The Initialize-* model cmdlets, starting with Initialize-VpcSubnetDhcpConfig, take their verb from the wrong PowerShell verb group. Initialize is a standard data verb, and every such cmdlet should declare it from that group. The goal is code that builds cleanly and follows the standard verb conventions, with the public cmdlet names unchanged.

The Cmdlet attribute on InitializeVpcSubnetDhcpConfig uses VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably either fails to compile or depends on some nonstandard definition, and I need to check which. Either way, the verb's value is the string "Initialize". Pointing the attribute at VerbsData.Initialize keeps the cmdlet named Initialize-VpcSubnetDhcpConfig. The noun, ConfirmImpact.None and the OutputType of LorvaRio.Nsx.Policy.Model.VpcSubnetDhcpConfig all stay as they are. I could write a literal "Initialize" string instead, but the project uses the verb constants everywhere, so using the right class is the consistent fix.

The same mistake appears in many sibling Initialize-* cmdlets: Label, Tag, Tier0, Footer, ChildTier1, the Policy* types and others. They all need the same one-token change, and I should search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and exports these cmdlets under their existing Initialize-* names. It should also check that Get-Verb-style analysis raises no warnings about unapproved verbs.